The high score tests build the request hash for posted scores with their own separate copy of the hashing logic. If the game's hashing ever changes, the tests could keep passing while real submissions are rejected. The tests should sign posts exactly the way the game does.

Right now `Post` in `HighScoreTests` builds its hash inline. It MD5-hashes the UTF-8 bytes of `name + score + "YOUR_SECRET_KEY"`, turns them into hex with `Convert.ToHexString`, and lowercases the result. That duplicates what `HighScoreController.Md5Sum` already does for the game's own submissions. The two can drift apart, for example in encoding, letter case or format. Then the tests would no longer check the game's real signing path. I'll call `new HighScoreController().Md5Sum(...)` with the same concatenated input. That way there is one implementation, and the `System.Security.Cryptography` and `System.Text` imports can go.

I still need to check two things. First, `Md5Sum` should produce lowercase hex. Otherwise the hash sent to `addscore.php` would change. Second, if `HighScoreController` is a MonoBehaviour, constructing it with `new` probably makes Unity log a warning. `Md5Sum` should still work as long as it uses no engine state. The existing tests that post scores and read them back should keep passing. They pin down that the server accepts posts signed this way.